Each time a spreadsheet is dropped onto the tool, ReadExcel launches a hidden Excel instance and opens the workbook. It never closes the workbook or quits Excel. After a few drops, or after a drop that fails partway because a cell is empty, stray EXCEL.EXE processes pile up in the background. They hold memory and can keep the source file locked. Whenever ReadExcel finishes with a file, whether the export succeeds or an error stops it, the workbook it opened should be closed and its Excel instance shut down.

Right now ReadExcel creates its Excel application inline and keeps no reference to it: `new Excel.Application().Workbooks.Open(...)`. It opens the file read-only and takes the first sheet's UsedRange. Then it loops over every row, builds a `Skill.newSkill` from fixed column indices, adds it to `listItems` and updates `label3`. At the end it calls `SaveToExcel()`. Nothing in the method closes the workbook or quits the application. Because the Application object is never stored in a variable, there is nothing to call Quit on even if I wanted to.

The leak is worst on the failure path. The loop comment says every cell read must be non-empty, because a null `Value2` makes `ToString()` throw. When that happens the method exits before `SaveToExcel`, and the hidden Excel process stays alive with the workbook open. A successful run leaks too, just less visibly. Each drop adds one more background instance.

The fix is to hold the `Excel.Application` in a local first. I declare `workbook` as null outside a try block and do the Open, the row loop and `SaveToExcel()` inside the try. The finally block calls `workbook.Close(false)` if the workbook was opened, then `application.Quit()`. Passing false to Close fits a read-only open, since nothing needs saving and no save prompt should appear. The null check covers the case where Open itself throws, for example on a bad path or a file Excel cannot parse; then only Quit runs. I could add a catch that reports the error on the form, but that changes user-facing behaviour, and the current code lets the exception propagate. try/finally keeps that as it is and only adds cleanup. I also keep `SaveToExcel()` inside the try, so a failed read still skips the save exactly as it does today.

There are edge cases. `SaveToExcel` runs while the source workbook is still open. That ordering is the same as now, and it probably matters only if SaveToExcel starts its own Excel instance; I'll check it. `Quit` alone may not end the process while COM references to the worksheet, range and the many cell Range objects are still live. Full release would need `Marshal.ReleaseComObject` on each of those or a forced GC pass. I'm not doing that here. Quit in a finally is the minimum that guarantees the instance is told to exit, and it addresses the processes that are left running with nothing ever asking them to close. The `_ = range.Columns.Count` line and the column mapping stay untouched.

SaveToExcel probably creates its own Excel instance to write the export. It should get the same treatment, closing its workbook and quitting in a finally block, or the leak just moves there. I'll review it and any other place in the project that creates `Excel.Application`.

A test should pin down behaviour on both paths. After a successful drop, no extra Excel process should remain once the method returns; this can be checked by counting EXCEL processes before and after, allowing for COM release timing. After a drop of a sheet with an empty required cell, the exception should still surface, no export should be written, and the Excel instance should still be shut down. A nonexistent path should throw from Open without a null-reference error from the finally block.